The HUD still treats the free-floating joystick control scheme by its old name, while the control scheme set now calls it by a new name. Until the HUD follows, the project will probably not build, and players on that scheme lose the joystick that should appear where they touch. The HUD should place, show and hide the joystick for that scheme exactly as before.

The HUD checks csGameManager.ControlScheme against csGameManager.ControlSchemes.JoystickFree in three places. In UpdateJoystick it decides whether to place the joystick at the focus point. In the branch after the fixed-joystick case it positions the joystick while DFocused is set. In the mouse-down path it stores DFocus from the mouse position and calls UpdateJoystick. The scheme that floats with the touch is probably now named JoystickLoose in csGameManager's enum, and that still needs a check there. Every comparison to the old member either stops compiling or quietly leaves that scheme out of the joystick logic.

I keep this to a plain rename of each reference and leave the conditions unchanged. JoystickFixed stays paired with the loose scheme exactly as before, and the ordering with the else-if branch does not move. Any saved preference or menu toggle that names the scheme, such as the joystick button on the start menu, probably needs the same rename, so I still need to look at those. A test should select the loose scheme, send a click, and check that DFocus takes the mouse position and the joystick sprite lands at the focus point. It should also check that the fixed scheme still behaves as it did.